The test comments in the storage job tests use bare section numbers such as "010-1" and "010-2". These mean nothing to a reader without the numbered list beside them. Each test should instead say in words what behaviour it covers. The tests should also stop asserting things that are outside that stated behaviour, so that each one checks only what it claims to.

Right now StorageJobTests marks each test with a numbered tag. The node data-object test is tagged 010-1. The factory-lookup test and the product-creation test are both tagged 010-2. Other test files in this cleanup get the same treatment: the numbers are swapped for short plain descriptions, and assertions that drift off topic are dropped. Here I'll replace each tag with a sentence. "Carrying devices in a data object" goes on the data-object test. "Finding a plug-in's device factory and creating devices" goes on both factory tests, since they share a topic.

TheBasicFactoryCreatesADeviceFromProductInfo ends by asserting that factory.CanConvert(typeof(Node), typeof(PlugInAmp)) is false. That is about conversion, not about finding the factory or creating a device, so I'll remove it. The TypeLoadException check for an unknown AssemblyClassName stays, because a failed creation is still part of creation. No production code changes. The tests should still pin down three things: round-tripping nodes through the data object, falling back to BasicNodeFactory for a null assembly, and the type-load failure.